When a hub's channel list is made larger, the new slots stay empty and hold no Channel. Indexing one of those channels, subscribing to it, or routing a packet to it fails, and enumeration yields nulls. A list that has been shrunk should be growable back to working channels, so that a hub can leave a reduced mode and every channel behaves again.

Today ChannelList builds a Channel for each slot only in its constructor, passing the hub it gets there and the 1-based number. ReSize just calls Array.Resize. Shrinking is fine, but growing leaves null slots, and the enumerator hands those nulls back. The hub's mode setter in the other file now resizes back to NumberOfChannels when it leaves mode 1, so growing has to yield real channels. Otherwise a later Channels[5].PacketReceived subscription or an incoming packet would hit null.

I'll keep the hub in a readonly field set in the constructor. In ReSize I record the old length, resize, and fill each index from the old length up to count with new Channel(source, i + 1), so numbering matches the constructor. When shrinking or keeping the same size, the loop doesn't run. Existing channels keep their subscribers because Array.Resize copies the references. The ReSize and GetEnumerator comments drop the mention of null slots. A test should shrink to 2, grow, and then check that a packet reaches channel 5.